The indicator base class is missing several members that callers elsewhere in the project expect, so those callers cannot reach them. Code holding an indicator cannot get its primary instrument directly. It cannot tell whether the chart may compute the indicator on a background thread. It cannot find out which strategy, if any, created the indicator. When bars are loaded anew, there is also no way to make the indicator process every bar from the start again. The base class should offer all four, so strategies and the chart can work with indicators without reaching into their internals.

The class keeps an `instruments` array that starts as a single null entry. It also has a `lastBarProcessed` counter that starts at -1, an `Inputs` property that wraps `Input`, and a `MaximumBarsLookBack` property backed by a plain field. The state needed for the new features is already partly there. What's missing is a public way to read the primary instrument, a flag for whether multi-threaded computation is allowed, a link back to an owning strategy, and a way to reset the processing position.

I'll follow the style the class already uses. Each new property gets the `[Browsable(false)]` and `[XmlIgnore]` attributes, and each settable one a private field with plain get/set accessors, so none of them shows up in the property grid or gets serialized. Serializing a `StrategyBase` reference would be wrong in any case. `Instrument` is read-only and returns `instruments[0]`. It can return null, because the array starts with a null element, and callers have to be ready for that. `MultiThreadSupport` defaults to false, which is the conservative choice. `Strategy` defaults to null, meaning the indicator stands alone. Holding a `StrategyBase` needs a using of `VeltaLia.Strategy`. That namespace probably already refers back to indicators, which is fine because both live in the same assembly.

For the reset I'll add an internal `InputInitialize` that sets `lastBarProcessed` back to -1. Keeping it internal lets the framework call it when it reloads bars, while user indicators can't call it. I'm deliberately not clearing `values` or `setup` here. Whether the value series need clearing on a reload is something to check in the callers.

A test should confirm that:
- `Instrument` reflects the first entry of `instruments`;
- `MultiThreadSupport` and `Strategy` round-trip their values and start at false and null;
- after `InputInitialize`, the next update processes from bar 0 again.